When a saved game loads, every entity in every chunk is created inline inside the load coroutine, all before the game counts as loaded. Static entities should be in place up front, the rest should come in after loading finishes, and listeners should hear once all entities exist. This should make loading less heavy.

Right now the load routine walks the entities dictionary from the blob. For each chunk whose value is a List<object> it calls AddEntities(chunk.Key, list) and yields once per step of that enumeration, so the load coroutine can't move on until every entity in every chunk is built. Chunks whose value isn't a list are skipped. Since the unloaded-entity bookkeeping comes after that loop, it also waits on all of it.

SVEntityChunkManager probably already knows how to add static entities first, defer the others until after load, and then notify listeners. So I'll just gather the valid lists into a Dictionary<string, List<object>> keyed by chunk, keeping the same null-list skip, and hand it to SVEntityChunkManager.Initialize(null, entitiesByChunk) as its own coroutine. I'll start it after UnloadedEntities is filled, so that data is ready first. I still need to check what the null first argument to Initialize means and whether it is allowed.

A test should pin down that static entities exist right after load and the others appear later. It should also check that the listener fires once, after everything exists, and that chunks with non-list values are still ignored.